The big-win test does not exercise a real spin. It builds room 2800 by hand and plants a win in the slot data. It flags the big win itself and calls ShowBigWin directly. A separate spin test for room 2400 only checks whether a big win appears. Nothing checks, end to end, that a real spin's reply starts the right big win, counts it up and closes it. Nothing covers what "collect" does on a mega win, or whether the balance matches the server afterwards. One test should cover all three tiers from a real spin: no big win, big win and mega win.

Today `TheBigWinCountsUpToTheWinAndCloses` builds a `ClassicSlotScene("2800")` around a `ReelSpinManager` and a `SlotMachineP025`. It adds a `CustomBigWinRoom2800` to the machine by hand. It writes `totalWin` into the slot data and sets `inBigWin` itself. It attaches an `Animator` to the content so the mega win can play, then calls `ShowBigWin` directly. The test therefore checks only the count-up animation and the close that follows. It never checks whether a spin's reply leads to a big win at all, and that is the part most likely to break. Meanwhile, `AWinOfEightTimesTheTotalBetShowsTheBigWin` in `ClassicSpinTests` drives room 2400 through a real `RoomScene` with a seeded server, but it only checks the below-8× and at-least-8× split. The two tests overlap, and each misses what the other has.

I want one test built on room 2400 (`SlotRoom2400Leopard`). That room has its own big win, `CustomBigWinRoom2400`, found under the room's `bigWinContent`. The test runs through `RoomScene` and picks its seed with `ClassicSpinTests.Seed`. The seed predicate sorts the first spin into a tier by comparing its `TotalCoinsWin` to its `TotalBet`. A win over 20× counts as 20, a win of at least 8× counts as 8, and anything else counts as 0. The spin must also be in mode 0, have no jackpot and have a positive win. That last filter probably matches what the spin tests' `Plain` helper checks, but I'll inline it here rather than rely on that helper. Exactly 20× falls in the 8 bucket, because the mega comparison is strict. That matches the "over 20 ×" wording.

The flow presses the real start button. It pumps until the first reply arrives and then either the big-win content is active or the spin has fully settled with the start button back. Then `inBigWin` must equal `times > 0`. In the 0 case, I run a few more frames and assert that the content never opened, then stop. Otherwise I run half the count time and check that the displayed amount lies between a quarter and three quarters of the win. I also check that `inChecking` is still set, because the slot must wait for the big win. The win amount comes from the reply's `TotalCoinsWin`, not from anything the test wrote in. The expected times are 12.2 s for the big win and 24.2 s for the mega win, which is the 12 s and 24 s counts plus slack.

The two tiers then end differently. The 8× case runs out its count and shows the full formatted win on its own. For the mega case I press `bigWinContinueBtn` partway through, and collect must jump straight to the whole amount. Either way, the text must end as `win.ToString("###,###,###,##0")`.

I won't assert the closing delay frame by frame, as the old test did with its fixed two seconds. Instead I pump until the content is gone and `inBigWin` clears, then until `inChecking` clears. A real room's timing could shift, and the pumps still give the same guarantee. `NoFault()` in every pump replaces the old exception-list check. At the end, `loginData.coinBalance` must equal the server account's balance, so the big win does not throw off the coins the player sees.

Beyond this test, the older spin test in `ClassicSpinTests` should go, along with its now-unused `CustomBigWin` using. The new test needs `System`, `Integrate` and `Program.Tests.SlotCore` in place of `Program.Tests.Global`, since `RoomScene`, `ClassicSpinTests.Seed` and `AdaptiveGameManager` come from there. I'll add a local `Press` helper that simulates a `tk2dUIItem` click, the same way the spin tests do.